When a FeatureDimension is loaded from stored data, its ScreenLocation always starts at zero, even when the data holds a saved position. The dimension therefore loses its on-screen placement after reload. The saved ScreenLocation should be restored, falling back to zero only when none is stored.

The FeatureDimension constructor that takes a model manager, converter and data item calls the base constructor. It returns early if the item is not a dimension. Otherwise it registers a deferred reference so the converter can resolve _feature later, because the feature may not be loaded yet. It never touches _screenLocation, so the field keeps its default of zero, and the doc comment even states this. Any position the user set is silently dropped on load.

The fix is to assign _screenLocation from dimension.ScreenLocation in the same constructor. Unlike the feature, it is a plain value with no dependency on load order, so it can be read directly and needs no converter reference. The data value is nullable, so I fall back to Vector2D.Zero when it is null. This keeps older data without a location at today's behaviour. The doc comment must be updated to say the location is read directly. The save side probably already writes ScreenLocation, but that still needs a check. A test should load data that has a non-zero ScreenLocation and assert that it survives. A second test should load data with a null location and assert that it becomes zero.